The validation of port model assignments in this settings dialog is hard to follow because of how its state is named. Two counters always hold the same value, and one of them exists only to be compared against. The failure flag has a name that says nothing about what it means. Behaviour is correct and users should see no difference. The same "settings are wrong" message should appear in exactly the same cases. The code should be simpler, so the next person who touches the contiguous-model rule does not have to work out that the two counters are the same thing.

The loop walks word[] port by port and keeps model[], the distinct values in order of first appearance. tmpcnt indexes the current run. When a port's value differs from model[tmpcnt], the code checks it against earlier entries, model[3] down to model[0], each guarded by a counter bound. A match means a model has reappeared after a different one, so it sets the failure flag and breaks. Otherwise it may open a new run, and inside if (flg_new) it increments tmpcnt and tmpcnt2 together. Both start at 0 and change only there, so they never differ. The existing comment already says as much.

I'll delete tmpcnt2 and make the guards read tmpcnt. Since the values are identical at every comparison, the branches take the same path. I'll also rename flg_9999 to flg_error. It is only set in those four branches and read once, before the MessageBox.Show, so renaming the declaration, the assignments and that check covers it. I'll keep the cascade of guarded comparisons as it is rather than rewriting it as a loop over model[], so the change stays purely mechanical. The comment mentioning tmpcnt2 needs trimming.

A test should confirm unchanged results: a pattern like 0,0,1,1 passes, 0,1,0 fails at the third port with the message shown, and "-1" for unselected ports behaves as before, whatever the code around flg_new decides for it.